The file-listing loop in TypeLib wraps each file's FileInfo inside a throwaway anonymous object and reads every property through that extra layer. This adds indirection and noise for no benefit and makes the filtering and record-building code harder to read. Simplify it so the FileInfo is used directly, with file listing, extension filtering and recorded fields all behaving exactly as they do today.

Right now the loop over inf.GetFiles() builds an anonymous object, fInf, whose only member is Info, a FileInfo created from the file's FullName. Everything downstream goes through fInf.Info. That covers the _onlyExt and _notExt checks on the extension with its dot stripped, and the InfoFile fields FileDate, FileDir (DirectoryName minus the _startDir prefix), FileLength, FileName and FullFileName. The wrapper carries nothing else, so it is pure noise. I plan to hold the FileInfo in a plain local, info, and read from it directly.

I am deliberately leaving the rest alone. The loop still calls inf.GetFiles() on every pass and builds a fresh FileInfo where the array element could be reused. The case-sensitive extension comparison stays as the comment documents. Changing any of those would change behaviour or performance and belongs in a separate task. Since the name fInf is local, nothing else needs to change. A test that lists a directory with include and exclude extension filters should still produce the same InfoFile entries. That includes the "txt" versus "TXT" case.